The filter bar's view options are spelled differently everywhere they are used. The procedure list uses ShowAll, ShowLocal and ShowFavorites. The instrument views use LocalInstruments, FavoriteInstruments, FilterInstrumentsForActiveReportLocally and ShowOnlyFavorites. The procedure console uses Local and Favorite. Readers cannot tell whether these are the same options, and new code has no obvious name to pick. We want one short, consistent set of names for the all, local and favorites options, used the same way by every consumer of FilterBarViewOption. Filtering behaviour must not change.

In this list control, FilterBarViewOption appears in several places. The ViewOption property carries a DefaultValue of ShowAll, and its setter maps a zero value to ShowAll before calling FillList. The local and favorite presence checks call FilterProcedure with ShowLocal and ShowFavorites. The switch in FilterProcedure tests uri with UriHelper.IsHostLocal in the local case and with FavoriteProcedures.Contains in the favorites case. Other consumers spell the same concepts differently, so the enum probably carries several aliases per option. That duplication is the real problem.

I will settle on All, Local and Favorites. That is the shortest set, Local is already used by the procedure console, and these names describe the option rather than one caller's context. I could keep the old names as obsolete aliases, but every caller has to be touched anyway, so I will rename every reference now. This file, the instrument grid, the instrument status collection, the procedure console and the enum declaration all need updating. The DefaultValue attribute must name the same member the zero-mapping falls back to, or designer serialization will treat the default as changed.

One risk needs a look. The instrument filter setting is persisted through EnumSerializationAdapter, and its fallback becomes Local. If the adapter stores names rather than numeric values, settings saved under the old names may fail to read and quietly fall back to that default. A test should pin that setting ViewOption to zero yields All. It should also pin that FilterProcedure still passes only local hosts for Local and only favorites for Favorites. A third case should check that a saved setting still round-trips.